The ledger transaction typed table in the typed DataSet cannot be constructed. It has no public parameterless constructor, so the table cannot be created with its name and columns set up. We need it to be constructible and usable as part of the DataSet.

The vw_LedgerTransactionDataTable class declares its column fields, such as columnVrTo and columnVrFrom, and exposes accessors like VrFromColumn. It does not have the public constructor that typed-dataset tables normally have, the one that sets TableName and then calls BeginInit, InitClass and EndInit. Without it, nothing can do a plain `new` on the table. The DataSet's own InitClass probably does exactly that when it builds tablevw_LedgerTransaction, and so would any test that creates the table directly. I am adding the constructor in the same form as vw_ExamsCBSEDataTable's: same attributes, TableName set to "vw_LedgerTransaction", and InitClass called between BeginInit and EndInit.

Other parts of the generated code have to be in place too. The DataSet needs its constructor and table properties. The other views need their constructors and row-builder overrides. I still need to check that InitClass and the column setup in this table exist and match the Addvw_LedgerTransactionRow signature. A test should build an ssDataSet and check that ds.Tables[t.TableName] is the same object as ds.vw_LedgerTransaction. It should also add a ledger row through Addvw_LedgerTransactionRow and read the values back.